On the irsaliye (delivery note) page, each line row in the item list has a delete button, but deleting through the ancestor-bound command does not work reliably. Rows also need a working edit button that opens the line's details, so users can correct a line instead of deleting and re-entering it.

Right now the row template binds the delete button's CommandParameter to the row item and its Command to "BindingContext.SatirSilCommand", using a RelativeBindingSource that finds the ancestor CollectionView. This template is built in code. That ancestor lookup depends on the visual tree and on the CollectionView's BindingContext being set when the binding resolves, so it is fragile and probably the reason the delete does nothing. The editButton that the template creates also has nothing wired to it.

I will drop the relative command binding and attach the Clicked events to page handlers, OnSilClicked for delete and OnDetayClicked for edit. I keep the CommandParameter bound to "." on both buttons so each handler can read the row item from it, or from the sender's BindingContext. I still need to write those two handlers on the page. They should remove the row from the line collection and recompute the totals, or open the detail editor for that row. A test should confirm that delete removes exactly the tapped row, that the totals shown in kdvToplamLabel and genelToplamLabel update afterwards, and that edit opens the correct line.